Several local variables in the dye code have names that hide what they hold. The corner-angle bound in the stamp routine is called `capexBound`. The two zone colours blended into a brush texel are `avx` and `bvx`. In the dye loader, the overlay image path is `fabric` and its decoded pixels are `png`. Anyone reading or changing the cap-mask maths, the zone blend, or the brush-recovery fallback has to work out what each name means. The names should state plainly what each value is. Behaviour must stay exactly the same.

The stamp routine sizes its search region from `halfAngle`. The comment there says the mask's corners lie up to √2 × halfAngle from the centre. The code computes `Mathf.Min(1.2f, halfAngle * 1.4143f)` and passes the result to `CapTexels` for each of the six faces. The variable holding that value is `capexBound`, which is unclear. The value is the angular distance out to the mask's corners, so `cornerAngle` matches the comment right above it and says what the number is.

In the zone-fill loop, each texel blends two zone colours by `Zones.WeightA[i]` and its complement. For each side, the code picks either the colour being applied, when that side's zone is `room`, or the stored `ZoneColors` entry. Those two picks are named `avx` and `bvx`. They pair with `sa`/`sb` and `wa`/`wb`, so `colorA` and `colorB` line up with that A/B convention. The r, g and b expressions stay the same, including the `+ 127` rounding and the divide by 255.

In the loader, the path to `name + ".png"` sits next to `brushPath` and `finishPath`, yet it is called `fabric`. The error text already says "overlay unreadable", so `overlayPath` fits both the naming pattern and the message. The decoded buffer is `png`, which names a file format, not the data. `overlay` says it is the composite that the brush layer is recovered from. The existence check, the decode call, the loop bound and the `Same` comparison against `zones.FillColor` all keep their logic and only take the new names.

I considered going further, for example pulling the blend into a helper or naming the 1.4143 factor as a constant. I am keeping to renames. The goal is readability with no change in behaviour, and a pure rename is easy to review. Other files in the same pass get similar treatment: `none` becomes `gap`, `it2` becomes `item`, `s3` becomes `worldArea`, and `lit`/`litQ` become `sat`/`val`.

The risks are shadowing or collisions inside each scope. `overlay` and `overlayPath` must not clash with any field or parameter already in the load method. `colorA` and `colorB` must not collide with the `color` argument or other locals in that loop. `cornerAngle` must be unique within the stamp method. I also need to catch every use of each old name, including the three channel lines in the blend and both spots in the recovery loop. A leftover use would fail to compile, so the build is the first check.

Because behaviour must not change, tests should pin down outputs. Loading a dye that has no `.brush.png` should rebuild the same brush texels as before, with pixels equal to the zone fill becoming transparent and all others opaque. Filling a zone whose texels blend two zones should give the same rounded colours. Stamping near a face edge should dirty the same texel region on every face. If those snapshot comparisons match, the renames are correct.